The editor jobs cannot yet be run as a user would run them, line by line from the start. Job 21 goes through the create sign to the creator dashboard, then Quit, NO, and YES back to the menu. Job 22 clicks the ground to raise a ground, water or lava tile. Today the _Adventure scene lacks parts these jobs touch: the dashboard, the alert box's answer buttons, a clickable ground, a tile prefab, a properly stacked camera and a Sculpt mode button. Tiles and heroes also need their colliders and tags. The editor scene should hold enough for both jobs to play through and report what the user would see.

The scene table maps each scene name to entries of the form "Script field=value …". The host places one object per entry and fills its fields. For _Adventure, LevelManager currently gets only a marquee, an indicator and a _groundMesh holding a MeshFilter and Renderer. That ground has no collider, no tag, no vertices and no size, and there is no tilePrefab. A click on it probably hits nothing, and even if the editor tried to raise a tile it would have nothing to instantiate. CameraManager's camera fields are each filled as two separate blank parts. Nothing ties cameraRotate to _transform, cameraPitch to cameraRotate and so on, so a ray cast from the camera starts at the origin with no offset and no pitch. UICreatorDashboard is not in the scene at all, yet job 21 opens on it. UIAlertBox has plain UIControllerKeys for its buttons, so the YES button cannot say it means OK.

I am not pinning state from C# any more. The test now runs 21-editor.txt through Host.Run and reads the printed output. It expects the un-ranked line, "0 TOTAL TILES", the quit question, and the menu scene loaded twice. So every script the job reaches has to exist with enough in it not to fail on a null. The dashboard gets one campaign with five adventures and a firstHelpKey whose onClick goes to UICreatorDashboard.CloseFirstHelp. That uses the new "=>" inspector-callback form, which the other file teaches Set to build as an EventDelegate. The alert box buttons also carry UIAlertBoxOptions, and buttonConfirm.alertResponseType=OK reaches that sibling script through the new Holder lookup. A Sculpt button calls LevelManager.SetCurrentEditMode(editMode,subMode) with its own fields as arguments, so job 22 can pick a mode the way the user does.

For the ground I give _groundMesh a BoxCollider and the Ground tag. I give it a two-vertex mesh spanning -0.5 to 0.5, a 40;1;40 local scale and size 1;0;1, and I set sculptInfoOption=3. The "transform.localScale" and "mesh.vertices" paths rely on Set now walking through a property to its value's own members. The Tile prefab becomes a Tile script with a BoxCollider tagged Tile and centred at 0;0.5;0, so a raised tile can probably be hit and told apart from the ground. Heroes gain isGroundedMask=513. Without it their ground check would likely test against an empty mask.

The camera chain uses the "^" form to name a parent, which I think is the clean way to state a hierarchy in one line. Each of cameraRotate, cameraPitch, cameraPosition, cameraPivot, actualCamera and theCameras is parented to the one before. cameraPivot sits at 0;0;-12, and rotationDelta is written as two explicit 50;0;0 vectors, not blank entries. I could instead set the world positions of each part by hand, but the game moves the upper parts, and only real parenting keeps the children following. SoundManager also gets sfxClips=17, probably because editor actions play sound effects by index.

Since placed is now a static dictionary that is cleared per scene, the callback lookup can find LevelManager or UICreatorDashboard by name when the script is not on the button itself. The order of entries matters here. If the named object is not placed yet when the callback is built, the lookup fails. LevelManager comes well before the Sculpt button, but UICreatorDashboard's own key resolves against its own object, so I should double-check both cases.

The test should pin what the user reads. That means the rank line, the zero tile count and the quit question, with _Menu reached and printed twice, since the job starts there and returns there. Job 22's test should then check that a click on the ground raises one tile. It should also check that the Sculpt mode with water or lava selected raises the matching kind.